The startup and shutdown helpers in Module1 are hard to read. The simple predicates, such as whether a DllMain reason is set, whether this is process attach or detach, whether cleanup is pending, and whether a stored value exists, each route a plain comparison through int and byte temporaries before returning a bool. The startup state is written and compared as a cast zero instead of its named state. Please rewrite these helpers as plain boolean expressions that use the named enum member, so they are easier to review. Behaviour, return values and marshalling must not change.

Today most of the small predicates in Module1 follow the same pattern. They declare an int, set it to 0 or 1 in an if/else, cast it to byte and compare it with zero. IsNativeDllMainSet, IsVcclritReasonSet and HasStoredValue do this, and IsProcessAttach and IsProcessDetach do a shorter version through a ternary. IsOtherDllMainReason repeats the first two predicates inline, each with its own temporary, and then builds a third temporary from the attach and detach checks. Each one is a single comparison, but the reader has to trace the 0/1 round-trip to confirm that. The same noise appears in the exit paths, where lastReference is built or tested through a byte cast, and in the two _initatexit functions, which compare EnsureStoredValue() against a local named expected that always holds true.

I want each predicate to return its comparison directly. The byte cast of a 0 or 1 value followed by != 0 is an identity, so this changes no results. The [return: MarshalAs(UnmanagedType.U1)] attributes stay in place, so the native-facing signature stays the same. IsOtherDllMainReason needs the most care. Its current order is: return true if the DllMain reason is unset (uint.MaxValue), return true if the vcclrit reason is set, and otherwise return true only when the reason is neither 1 nor 0. I will keep those three steps in that order as two early returns and a final conjunction. I won't fold them into one large expression, because the step-by-step form matches how the conditions are read. I considered calling the existing IsNativeDllMainSet and IsProcessAttach helpers from it. Comparing the fields directly keeps the function self-contained and makes the equivalence with the present logic easy to check.

IsCleanupPending and the native cleanup path treat __native_startup_state as the raw value 0. One compares (int)__native_startup_state with 0, and the other assigns (__enative_startup_state)0. I will use __enative_startup_state.__uninitialized in both places. Before I do, I need to confirm that this member really is the zero value of the enum. If it is not, both the comparison and the reset would change meaning. The test already asserts the state after cleanup as an integer 0, so that assertion should move to the named member to match.

In _initatexit_m and _initatexit_app_domain, dropping expected and testing EnsureStoredValue() directly is equivalent for a bool. WriteDetailedLog has an unclear flag and a redundant result copy. I will rename flag to written and return it directly. Its pointer offsets, the save and restore of the last error, and the byte store at offset 10 all stay as they are. In the two places that compute lastReference from Interlocked.Decrement, the byte casts go, so the local is a plain bool comparison that is tested directly. The decrement still runs exactly once before the exit callback, so the ordering is preserved.

One edge case is worth noting. The DllMain and vcclrit reasons use uint.MaxValue as their "unset" value, and the new comparisons must keep that exact value and the exact != or == direction. A flipped operator here would compile without complaint.

The tests should keep pinning the post-cleanup state. IsCleanupPending should return true, NativeInitialized and NativeStartupOwned should be false, and the startup state should be __uninitialized, now asserted by name. If the predicates can be driven, it would also help to cover IsOtherDllMainReason for each branch: reason unset, vcclrit set, attach, detach, and some other reason value.